The Android intro screen code is hard to read because its local color variables have misleading names. In the page with the register button, the headline and message text are styled with a variable named for the login button's text color. Several other locals are created and never used. Nothing is wrong on screen; the goal is cleanup. The styling should read as what it is, with no dead variables, and every color and size should stay exactly as it is today.

Right now this view builds six colors from the current conference theme. T1 and C1 go to the register button's text and background. T2 is stored as textColorButtonLogin and used only to style textViewHeadline (title style, size 26) and textViewMessage (subtitle style, size 18). C2, T3 and C3 are turned into colorC2, colorT3 and colorC3 and never read. The name textColorButtonLogin makes it look as if a login button exists here and shares its color with the texts. It doesn't, so I'm renaming the variable to textColor, the same name another intro fragment already uses for its T2 color. I'm also dropping the three unused locals.

Behavior must not change. The headline and message keep T2 with the same typeface style, center gravity and sizes. The register button keeps T1 on C1. Because EventColors.CreateColor is only a color conversion, removing the unused calls should probably have no side effects, though I'll confirm that before relying on it. This is part of a wider naming cleanup across the intro and other screens, so I'll keep the new names consistent with the sibling files. No new test is really needed; a quick visual check that the intro pages look the same should be enough.